The pause menu never fades in properly. Opening it is probably what freezes game time, and its sprites, background and text fade on game time, so they stay stuck at or near zero alpha while the game is paused. The menu should fade in over its half-second regardless of whether game time is stopped.

When the pause button opens the menu, PauseButton walks the menu's children. It fades each tk2dSprite from 0 to 1, except "Background", which goes from 0 to 0.7. It also fades each tk2dTextMesh from 0 to 1. Every fade uses CurveType.Smooth over 0.5 seconds. DalrilinAnimate probably advances on scaled time, the way Move does when given false for its trailing flags, and the new test pins down that case: holding still while Time.timeScale is 0. Pausing most likely sets the time scale to zero, so these fades never progress.

I don't want to stop freezing time or rewrite the menu to animate itself. Instead, Fade gets an optional flag that tells it to run on unscaled time, and the pause menu passes true at all three call sites. Its default keeps existing callers on scaled time. Fade's overloads for tk2dSprite and tk2dTextMesh both need the flag, and the animation driver has to read real delta time when it is set. A test should pin down that a flagged fade reaches its end value while timeScale is 0, and that an unflagged fade still holds.